The TIFF export providers (gray 8-bit and scale-and-bias float32) are gaining an extra optional constructor argument for additional export metadata. The calibration test helpers that build expected TIFF bytes must be updated to the new constructor signatures so they still compile and produce the same output.

In the CalTests helpers, expected image bytes come from building a Gray8TiffExportProvider, which takes the bitmap, four empty strings and an ImageCalibration. A ScaleAndBiasTransformedFloat32TiffExportProvider is built the same way but takes a FloatScaleAndBias in place of the calibration. Each helper then returns exportProvider.Bytes. Both constructors are getting a new trailing parameter in another file, so these call sites stop compiling unless they supply it.

These tests only check the existing calibration and scale/bias output. So I pass null for the new argument, which probably means "no extra data", rather than building a real value. That should keep the produced bytes unchanged, as long as the providers treat null as absent; I still need to confirm they don't throw or write an empty tag for it. Other callers of these constructors across the project need the same update. A test should confirm that passing null gives bytes identical to what the old constructor produced.